On this summary report, three things misbehave. Ticking rows in the account and company filter grids does not keep the "select all" header box in step. The periodic auto-refresh drops or alters whatever the user typed in the find box. Applying the filter when its apply branch does not run leaves the old filter in place instead of resetting the report. All three should work as users expect.

The CellContentClick handlers for gvAccount and gvcompany only react when e.ColumnIndex is 0. The checkbox column is at index 1, probably because another column comes before it, so clicking a row checkbox never recalculates the header checkbox. I'm moving the check to index 1 in both handlers rather than reordering the grid columns, since the other grids and header placement probably assume the current layout. That still needs a look. The timer tick rebuilds the view and then sets its own RowFilter on gvsalessummary with "areaname + Name". That duplicates the find logic and can disagree with it.

Calling txtfind1_TextChanged instead gives one source of truth for what the find box filters. The refresh only calls it when txtfind1 has text. In the filter-apply handler, the path that skips saving and loaddata currently does nothing, so I'll route it to btclear_Click. The sibling forms need the same edits. A test should set the find text, fire the timer, and check that the filtered view stays empty.